Several locals in the object list controller have names that say nothing about what they hold. One is called tempbool7 even though it holds a BoldSystem rather than a bool. Others carry numbered names, such as temp4775 and temp4857. Anyone reading Resubscribe, the qualifier lookup or the Dispose path has to trace each assignment to learn what the variable means, and the misleading "bool" name invites wrong assumptions. The wanted outcome is that these locals have descriptive names matching their role. Behaviour must stay exactly the same, in line with the same cleanup being made in neighbouring files.

In Resubscribe, the loop walks LocatorList and keeps a local of type BoldSystem.TBoldSystem that starts as null. On each pass, if the locator's BoldSystem differs from that local by Object.Equals, the loop calls SubscribeToObjectDeleted for that locator and then stores the locator's system in the local. The local therefore holds the system last subscribed to, so I name it previousSystem. Its current name, tempbool7, is actively wrong about the type, which is the worst part of the present state.

In the qualifier lookup, the method copies this.fLocatorList into a local before the qualifier index is built. It then ensures the contents are current and calls InitMembersIndex through the LocatorList property. At the end it calls GetLocatorByAttributesAndSubscribe on the captured local. The comment already explains that InitMembersIndex works on the same list object, so the capture is deliberate. I name the local locatorList to fit that comment. I keep the capture and do not swap the final call to use the property, because doing so would change the structure the comment describes and go beyond a rename.

In the Dispose path, fHistoricLists is copied into an object local, passed by ref to FreeAndNil, and then written back with an ArrayList cast. FreeAndNil takes a ref object, so a typed field cannot be passed directly, and the local has to stay. I only rename it to historicLists. This matches the change made to the pattern in the SQL mapper, where obj2 becomes columnDescriptions.

Edge cases are limited because nothing changes in the control flow. The first locator still compares against null, so it always subscribes if its system is non-null. The equality check stays Object.Equals. The write-back still uses an `as` cast. I need to check that none of the new names clash with existing members or parameters in scope. Method parameters in this file include MemberList and SubscriberBlock, so locatorList does not collide with them. Because the names differ only in case from properties such as LocatorList, and C# is case-sensitive, that is fine.

No test should change behaviour here. The existing tests for resubscription, qualified lookup and disposal should pass unchanged. If coverage is thin, a useful test would check three things. First, a list spanning two BoldSystems subscribes for each change of system. Second, a lookup on a role that is not qualified still throws the sRoleNotQualified EcoException. Third, fHistoricLists is null after dispose.